Many message classes name their base type with a hard-coded `XmlManagedMsg.ProcessingInfoBase`, sometimes with a `global::` prefix. I want them to refer to `ProcessingInfoBase` by its simple name, so that the base resolves from the namespaces in scope and can later be relocated without editing every message class again. Serialization behaviour must not change.

Today `Office365OnedriveCustomCategoryReq` and a long list of siblings derive from an explicitly qualified `XmlManagedMsg.ProcessingInfoBase`. Some siblings such as `XenVMInfo` use `global::XmlManagedMsg.ProcessingInfoBase`. Because the qualification is spread across files, the base type is effectively pinned in dozens of places. I'll switch each class to the bare `ProcessingInfoBase` name and let the compiler resolve it through the file's imports or enclosing namespace.

This file also imports `ObraRia`. If that namespace exposes a type with the same name, the bare reference would probably become ambiguous. So I'm dropping that `using`. First I need to check that nothing else in the file relies on it. The attributes here are already written as `XmlManagedMsg.ProtoClass` and similar, so they don't depend on it.

Some files have no `using XmlManagedMsg` and need a look. `GenericEntity` in `CvEntitiesMsg` is one example: there the bare name has to resolve to the intended type and not to something else. I'm deliberately leaving the `XmlRoot` names, `ProtoClass` ids and mandatory-field paths alone. A build plus a serialize/deserialize round trip of a couple of these messages should confirm the wire format and the XML root names stay identical.